The drain-sp item's sideways curve uses a hand-typed pi literal, 3.1415927f. Other enemy code compares against copied pi/2 and deadline values too. These angles should come from one shared source, so a mistyped digit can't make them drift apart.

In DREnemyDrainSpItem the item faces the user with LookAt. It then shifts along its right vector by AddX times cos((ActTime − 0.5) × 3.1415927f). The bulge is largest mid-flight and zero at both ends, because cos(±π/2) is 0. The problem is the literal. The pop manager and the pattern-move command have their own copies of pi/2 typed two different ways, 1.57079637f and 1.5707964f. The deadline has a bare −6f. Nothing ties these together, and a typo in any one copy would go unnoticed.

The fix is to read the half-turn from the shared DRConstant.Rad180, the same way the other sites use Rad90 and FieldDeadlinePositionZ. I shouldn't use Mathf.PI here. Keeping every angle on DRConstant gives one convention. Rad180 probably holds the same float value as the old literal, and that is worth confirming. If it does, the path is unchanged. A test should check that the sideways offset is zero when ActTime is 0 or 1, and equals AddX when ActTime is 0.5.